When building the person model, employees whose PersNr in the browser row has leading or trailing whitespace come up as "Keine person gefunden". They are then skipped, even though they exist. The lookup should find them regardless of that padding, so person import and export works for every employee.

The person-model builder looks up `_alleMitarbeiter` with `data.PersNr` exactly as it arrives from the browser row. The existing comment says the dictionary keys were trimmed in `Build`. So any padding on the incoming PersNr misses the key. The method then logs a warning and returns null, and that employee is dropped. The mismatch is between a trimmed key and an untrimmed probe.

I'll trim the probe with `SecureTrim()`, which is probably a null-tolerant trim and should normalize the same way the keys were built. I should still check that `Build` uses the same trim, so the two sides agree. Rebuilding the dictionary with a whitespace-insensitive comparer would be heavier for no gain. The warning still logs the raw `data.PersNr`, which helps diagnose bad input. A test should pass a PersNr with surrounding spaces and expect the matching `sal_mitarbeiter`. It should also check that a PersNr with no match still returns null.